When no glider index has been loaded (the OLC setup is not complete), the OLC declaration still shows the Classic and FAI point values in the property grid. They are computed by dividing by a glider index of 0, so they come out as a meaningless value. With no glider index, both point fields should simply be empty; scores with a real index stay unchanged.

Points_Classic and Points_FAI format rawpointsClassic and rawpointsFAI times 100 divided by gliderIndex with two decimals. When gliderIndex is 0, because the index file is missing or no glider is chosen, that is a division by zero. With float raw points it probably gives infinity or NaN rather than an exception, and the grid then shows that text as if it were a score. The doc comment already gives the examples 500 with index 100 giving "500.00" and 500 with index 110 giving "454.55". I'll add that a zero index gives an empty string.

I'll guard inside the two getters, returning "" when gliderIndex is 0, and leave the formula alone otherwise. I could refuse to show the declaration at all until setup completes, or keep a fallback index. But the getters are read-only display strings, so an empty value at the point of use is the smallest fix and says "no score" honestly. Both properties need the same guard. A test should check that with a fresh OLC and no index, fSetupComplete is false and Points_Classic is "". The existing tests with a loaded index should keep passing, which confirms scaling with a real index is unchanged.